When access rights are saved for several employees at once, the save fails outright if any selected employee has no matching row in the Employee table. The same loop can also carry one employee's password over to the next employee that has none of its own. Each employee should get their own Employee-table password when there is one, and otherwise a sensible default, with no exception.

The loop reuses a single EmpCompetenceListModel, mode, for every employee. It looks up a password in hashpassList, which ComparePassword(empid) builds keyed by EmpID. An id with no Employee row indexes to null, so hashpassList[ids[i]].ToString() throws and the whole batch fails. When the lookup returns an empty string, nothing is assigned, so mode.PassWord still holds whatever the previous iteration set. Employee B can silently end up with employee A's password.

I'll read the value with Convert.ToString, which turns null into an empty string, so a missing row counts the same as an empty password. I'll also add an else branch that always assigns something. It uses model.PassWord if the caller supplied one, and ConfigHelper.EmployeePwd otherwise. Recreating mode each iteration would fix the carry-over too, but the other fields copied from model before the loop would then have to be copied every time, and an explicit assignment is the smaller fix. The two comments above the loop and the lookup need rewording to match the new behaviour. A test should cover a batch that includes an id with no Employee row and check that it does not throw and that it gets the default. It should also check that an employee with an empty password after one with a real password gets model.PassWord or EmployeePwd, not the previous employee's value.